The comments above the test cases in LevelOneTests, and in the other scene test classes, begin with labels like "Job 5:" or "Job 7 on level 1:". These numbers point to a list that a reader of the tests cannot see, so they say nothing useful. When the tests are read on their own, they only add noise. Each comment should describe the behaviour its test checks in plain words, and keep any useful context such as "on level 1". The wording, the tests and their assertions should stay as they are.

Every test in LevelOneTests has a short comment above it, and each comment starts with a "Job N" tag. Examples are "Job 5:" on the pause test, "Job 7 on level 1:" on the level-pass test, "Job 6 on level 1:" on the failure test, and so on up to "Job 19:" on the night-vision test. After the tag, the comment states the behaviour, for instance that pause freezes time and mutes, or that F switches night vision and its light on. The tag is the only part that depends on something outside the file.

Those numbers refer to a numbering scheme the test files never define. A reader who meets "Job 16" learns nothing from it, and the numbers are already out of step with the file order: 5, 7, 6, 8, 9, 10, 16, 18, 19. If the tests are kept up to date while that outside list is not, the tags will go stale. The plain description after the colon already carries the meaning.

I will drop the tag and keep the sentence, capitalising its first word. Where the tag also held context, as in "Job 7 on level 1" and "Job 6 on level 1", I keep the context as a leading phrase: "On level 1, once both soldiers are gone…". That matters because the same behaviours are tested on other scenes too. One alternative would be to replace the numbers with names of their own, but that only adds another vocabulary to keep in sync. Folding the context into the prose is simpler.

The other scene test classes use the same tags and need the same treatment: MoverTests, LevelThreeTests, MenuTests and LevelTwoTests. In those, "Job 7 on scene 6" becomes "On scene 6, …" and "Job 5 on level 2" becomes "On level 2, …". In MenuTests, one comment reads "loadingscene's scene loads…", which looks awkward once it starts the sentence, so I will reword it to "The scene of loadingscene loads…". I will also search the rest of the test project for any leftover "Job" tags. Multi-line comments keep their second line unchanged.

This touches comments only. Test names, attributes and assertions do not change, so no new test is needed. The existing suite should build and pass exactly as before, which is the check that nothing else was touched by accident.